When listing files with subfolder search and base-path stripping turned on, files in subfolders come back relative to their own subfolder, for example "night.css" instead of "dark/night.css". That loses where they are. Every listed file should be relative to the folder that was searched.

Right now BcPathManager.ListFilesInLocations recurses into each subdirectory and passes the same stripBasePath value down. The recursive call therefore strips the subdirectory's own full path and leaves only the bare file name. Callers that asked for paths relative to the top location can't tell "plain.css" from "dark/plain.css", and they can't rebuild the real path. Threading the original root through the recursion would need a new parameter on the public signature. A smaller fix is to recurse with stripping off and remember fileList.Count before the call. Then, when stripBasePath is true, I apply BcCommonUtils.RemoveBasePath with this level's location to just the new entries.

This works at every depth. The top level turns every entry from below it, at any depth, into a path relative to itself, since the levels below run with stripping off and keep full paths, so nested folders come out correctly. Entries added before the call are left alone. A test should put "dark/night.css" beside "plain.css" and expect both, sorted, relative to the folder searched.